When a host sets the current cabinet, collaborator and dossier code on the data-access facade, the DSN generator never receives those values. The S10.G00.01 and S10.G00.02 blocks and the start of the generated file name end up empty or wrong. Values set on the facade must reach the generator.

Today the facade declares CabinetEnCours, CollaborateurEnCours and CodeDossierEnCours as plain auto-properties. Its own comment says nothing on it reads them. The DSN generator reads the session state from the inner service held in `metier`. So whatever a host assigns on the facade is lost, and the sender block, the contact block and the file-name prefix come out without it. I could copy the values into the inner service when the DSN module is initialised. That breaks as soon as the host changes the values later. Instead I make the three properties pass straight through to metier, in both get and set, so there is a single store and no sync step. This assumes `metier` already exists when the properties are first touched. Probably it is created with the facade, but that needs a check.

The test should follow the host's path. It sets CodeDossierEnCours to "TEST", gives the cabinet a Siren, and sets the collaborator on the facade before InitialiserMetierDSN. It then checks that S10.G00.01.001 equals that Siren and that the file name starts with "TEST_".